First-purchase analytics report wrong prices on devices whose locale uses a comma as the decimal separator. For example, 499 is sent as "4,99" instead of "4.99" to AppsFlyer and Facebook. Prices need to use a dot decimal separator on every device locale so revenue figures parse correctly.

The first-purchase tracking method takes an amount in hundredths and divides it by 100f. It turns the result into a string with a plain ToString() in two places: the "af_price" entry passed to AppsFlyer.trackRichEvent, and the "price" entry passed to FB.AppEvents.LogEvent. A plain ToString() on a float uses the current thread culture. On a German or French device, for example, 4.99 comes out as "4,99". The analytics backends probably expect a dot, so those values are likely misread or dropped.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which always gives a dot. I could instead set the thread culture once at startup, but that would change formatting for the whole app, including text the user sees. Fixing it at the point of use is narrower.

A test should run the method under a comma-decimal culture and check that both parameters read "4.99" for 499. Other ToString calls on numbers sent to analytics elsewhere probably need a look too.